When a title fetch in the NVR CDS channel agent is cancelled, no completion notification is raised and the agent stays stuck reporting that it is still getting. Every later GetAsync call is then ignored. Cancellation should end the operation cleanly by raising Completed, reported as a cancellation.

Right now the second task in GetAsync checks getTokenSource.IsCancellationRequested after the fetch. When cancellation has been requested, it skips the block that raises Updated and Completed. The existing comment already says what follows from that: getTitleTask is never cleared, IsGetting stays true, and the agent ignores every later GetAsync call. There is a second path to the same hang. The continuation is scheduled with getTokenSource.Token, so if the token is cancelled before the continuation starts, the body probably never runs at all and nothing fires.

My fix has two parts. I will add an else branch that calls OnTitleDownloadCompletedRaised with workException, or a new OperationCanceledException when workException is null. I will also schedule the continuation with CancellationToken.None so the body always runs and decides on cancellation itself. I am suppressing Updated, because partial results should not go out after a cancel. I still need to confirm that OnTitleDownloadCompletedRaised is what clears getTitleTask. A test should cancel during the fetch and then assert three things: Completed fires carrying OperationCanceledException, Updated does not fire, and a following GetAsync call actually starts a new fetch.